The battle tests only compile when a BATTLE_IN_BUILD symbol is defined, so in a normal test build they never run and can quietly rot. I want them compiled and run with the rest of the suite, sharing the same God start-up that the other test classes use instead of their own private copy.

Right now the whole BattleTests file sits inside an #if BATTLE_IN_BUILD block, so without that symbol none of it is built. When it is built, the fixture boots God by hand if God.Context is null. It makes a random temp directory, calls Application.SetPlatform, SetPaths and SetVersion, and then calls God.Init. The class is also tagged [Collection("God")]. I'm adding Player, Activity and UnionWar tests that all need the same start-up, so I'm putting it in one shared GodSetup helper. BattleTests will then call GodSetup.Start(GodSetup.NewDir()) and drop its inline copy. That keeps the temp-dir and Application settings in one place rather than several.

Dropping the #if and its closing #endif makes the battle tests part of every build. That only works if battle, skill, battlestage and fighter really are in the normal build, and I still need to check that. The header comment still describes the define and may need a follow-up edit. I'm also removing [Collection("God")] here and in StartTests. The shared helper probably needs to handle ordering or isolation itself now, and I have to confirm that God state doesn't leak between parallel classes. The existing DomainManager null-check and the SkillModel assertions stay as they are, and they should still pass once the code is compiled in.